In the selection list, clicking the icon of an item that holds config parameters does nothing. Only case items answer, with their case id. Parameter items should also send a selection response that carries the parameter, matching what the parameter button without a slider does, so that config parameter lists react to clicks.

OnIconClicked runs when the item's button is clicked. Right now it only checks whether ItemInfo is a case info. If it is, it sends a SiSMessageWFASelectionListData with the list key, the click type, isSelected set to true and the case id. Any other info type falls through silently, so a click on an item from a config parameter list is dropped. I'll add a second check: when ItemInfo is SiSConfigParametersInfo, send the same message type with the list key, the click type and m_ParameterInfo. I'm not setting isSelected there, because the parameter button without slider probably doesn't set it either, and that is worth confirming.

I'm keeping the type checks in this base method and not moving them into subclasses. That sits against the doc comment, which says subclasses send the response for their info. Since it's virtual, I should still check that no subclass overrides it and skips the base call. The two types are unrelated, so at most one response goes out per click. A test should show that clicking a parameter item sends exactly one message with the parameter attached, and that a case item still sends only its id.